A TEDS image built by this view model's Encode does not decode back to the same values. Encode places the first field at a different bit offset than Decode expects, and it leaves out the 8-bit template ID that Decode reads after the 2-bit field. As a result, every field from that point on is read shifted. Loading from the model also leaves CalibrationPeriod and MeasurementLocationId unset. I want encode and decode to agree on one layout, with the template ID present, so that an image written and then read back keeps its values. The same applies to the sibling TEDS view models.

Decode starts reading the manufacturer at bit 8. After the 2-bit field it consumes an 8-bit value before the template data begins. Encode starts at bit 80 and goes straight from the 2-bit zero field to the template fields. The existing comments already note both mismatches. The first field is written 72 bits later than it is read, and an 8-bit gap is read that was never written.

The offset of 8 in Decode is correct. The reader returns the memory one byte late, after its operation code, so Decode's bit 8 corresponds to bit 0 of what Encode produces. Encode should therefore start at 0, not 80. For the missing 8 bits I could drop the skip from Decode. However, that slot is the template ID, and it belongs in the layout, so the better fix is for Encode to write it. For this view model the value is 37. The sibling view models get their own IDs: 32, 34, 35 and 36.

The misleading comments in Decode should now say what the slot is and why the offsets differ by a byte. In the model-load method I also set CalibrationPeriod and MeasurementLocationId to "0". The model probably has no values for them, and they should not stay empty when Encode later parses them. The other TEDS view models need the same three changes, and any comment that lists absolute bit ranges based on 80 has to be rewritten for 0.

A test should cover the round trip. It should encode, prepend one byte to stand in for the operation code, decode, and check that each property comes back unchanged. It should also check that the manufacturer occupies bits 0 to 13 and that the byte after the 2-bit field holds 37.